The public method that maps a point to a math position is misspelled as `GetCurrentMathPositionFormPoint` ("Form" instead of "From"). Callers have to type the typo, and it reads as a mistake in the editing API. Rename it to `GetCurrentMathPositionFromPoint` everywhere it is used, with behaviour unchanged.

`GetCurrentMathPositionFormPoint` is public, and within this class `TryGetSelectedMathItems` calls it for both the start and end points. I'll rename it to `GetCurrentMathPositionFromPoint` and update those two calls. Because the method is public, other files probably call it too, such as mouse or caret handlers in the editor. I need to search the whole project for the old name and fix every use. I'm renaming outright rather than keeping an obsolete alias, since a forwarding member would only preserve the typo in the API surface.

While I'm in the method, I'll also fold the temporary `hitTestResult` boolean into the condition. The result stays the same: it returns null when `TryGetVathBaseFromPoint` fails. A test should confirm that a point that hits nothing still returns null, and that selection across two points still orders the ends by X only. Beyond that, a successful build is the main check.